In the S2C_PreContact proxy and stub classes, RmiName_First repeats the literal "UpdateXMLDataSet" instead of pointing at the existing name constant. If a message is renamed, the two can drift apart silently. The wanted outcome is that the first-RMI name always follows the first message's name.

Both classes in S2C_PreContact, the sender near the top and the receiver lower down, declare RmiName_UpdateXMLDataSet and RmiName_UpdateLocalData. Each also declares RmiName_First as its own literal "UpdateXMLDataSet". The values match today. Still, the same text sits in two constants per class, so renaming the first RMI means remembering to edit both.

I'll make RmiName_First in each class refer to RmiName_UpdateXMLDataSet. Both are private const strings, so C# folds the value at compile time and the resulting string is the same. That keeps it a const with no behaviour change. Neither a static readonly field nor a nameof expression is needed. The same pattern appears in the C2C files with RmiName_EchoReq and in E2C with RmiName_UpdateServerInfo, and they should get the same edit for consistency. No test should see a difference: the constant's value stays "UpdateXMLDataSet". A build is the real check.